The job test for bundles checks the repeat starter-bundle purchase only after the weekly store bundle has been bought. It never shows that the store still takes a purchase once the starter has been restored. A player who taps the starter offer again, gets the "already owned" alert, and then visits the store must still be able to buy the weekly bundle. The test should cover that order.

Today the test buys the starter bundle through the bundle panel and checks that trader 106 is owned and the panel closes. It then buys the weekly "ConsumableBundle" in the store, checking gem + 250, token + 5 and that the cooldown equals the product's PurchaseCooldown. Only at the end does it press the bundle button again and buy once more. There it expects the alert panel and gem + 250 unchanged. In that order the restore path is the last thing to run, so nothing checks that a restore leaves the purchase flow usable. If restoring left some pending or blocked purchase state, the current sequence would never notice.

I want to move the second starter purchase to right after the first. It should show the alert, and the gem total should stay at gem + 200, probably the amount after the first starter grant. Then the store purchase follows with its existing assertions: gem + 250, token + 5 and the cooldown. That order proves both things at once. The restore grants nothing extra, and a real paid purchase afterwards still pays and starts its cooldown. I am keeping a single test rather than adding a separate one, because the boot-and-play setup is shared and the point is the sequence itself. The test name changes to say "restored, then the weekly bundle still pays then cools down", and the comments follow the new order. Nothing outside this test changes.